The argument checks in the IFC component classes, starting with the IfcComponentInstance constructor, chain one guard onto the result of another. That form does not match how guards are called elsewhere and hides which check is which. Each check should stand alone, with validation behaviour unchanged.

The IfcComponentInstance constructor calls Guard.ThrowIf.Argument.IsStructNotInitialized on families.IsValid. It then chains .ThrowIf.Argument.IsNull(graphicShells) onto whatever that call returns. This works only if the struct guard hands back something that exposes ThrowIf again, which ties the constructor to a detail of the guard's return type. Newer code calls guards as standalone statements. I'll do the same here and write two separate Guard.ThrowIf.Argument calls. I'm not adding a combined helper, because the two checks are unrelated and a helper would hide them.

The order stays the same. The families check runs first and the null check on graphicShells runs second, so when both arguments are bad the same exception surfaces as before. IfcComponent, IfcComponentFamily and IfcComponentInstanceFamily have the same chained pattern and get the same split. I should still search the project for any other chained guards.

A test should pin down four things:
- An uninitialized families list throws.
- A null graphicShells throws.
- When both are invalid, the families check wins.
- Valid arguments still populate the instance.